When a popup higher in the stack is closed and the one beneath it is revealed again, the revealed popup ends up at a different depth from the one it had when it was first shown. It can then layer incorrectly against the screen plane or other panels. Revealed popups should get back their original depth.

In PanelManager, when panelSequence still has entries, the code takes the top remaining panel and sets its world position z to panelSequence.Count. It then calls Show() and moves the screen plane. The existing comment says ShowPanel does something else: it sets local z to -5 per popup, which is presumably -panelDiff times the stack count. So the two paths use different coordinate spaces and different signs and scales, and a re-revealed popup does not match its first placement.

The fix is to follow ShowPanel's convention. I read and write transform.localPosition, and I set z to -panelDiff*panelSequence.Count. I still need to check that ShowPanel computes this against the same count after the push, so the values agree. A test should show a few popups, close the top one, and assert that the newly top popup's local z equals what it was when first shown.